The permission helpers in the priroren namespace open SQL Server connections and never close them. They are ShowRightDownload, ShowRightButton, and the method that builds and returns a string. Each call leaves a connection open until garbage collection gets to it, and an error partway through does the same. Under normal traffic this can drain the connection pool, and pages then start failing or hanging. Every connection these methods open should be released when the method finishes, whether it returns normally, returns early, or fails with an exception.

ShowRightDownload and ShowRightButton each declare a local SqlConnection inside their try block, call Open, run their query, and either return from inside the try or fall through to the catch. The catch logs through Log.addErrLog and then returns false. None of these paths close or dispose the connection. The third method creates its connection outside any try and opens it, then builds its result and returns bui.ToString(). It never releases the connection either. So every call leaks a pooled connection, and an exception leaks one too.

For the two permission methods, I'll move the declaration above the try, initialise it to null, and assign it inside. That lets a finally block dispose it if it was created. I'm choosing this over a using block because the existing try/catch has to keep catching failures from the constructor and from Open and logging them with sTemp. A using inside the try would also work. But hoisting the variable keeps the current structure and indentation nearly as it is, and the null check covers the case where the constructor itself throws. In the third method the connection is already created before any try, so I'll wrap everything from Open through the return in try/finally. That method has no catch, so exceptions still go to the caller as they do now. The only difference is that the connection is disposed on the way out. Dispose also closes the connection, so one call is enough.

I should check whether any SqlDataReader in these bodies is still open when the method returns. Disposing the connection underneath a reader is fine, but the order matters if anything is read after the return. A test should cover three cases: a successful call, a call that fails at Open because of a bad connection string, and a call whose query throws. In each case the connection should end up closed. The return values and the logged error text should stay as they are today.